The splash screen's coroutine uses local names like `isis`, `isis_two`, `unTime` and `unTime_two`, which say nothing about what they control. Anyone reading `Show()` has to work out the fade-in and fade-out logic from scratch. The names should describe the fade phases and the wait counters, with the behaviour left exactly as it is.

`Show()` yields once and then runs a fade-in loop. On each pass it waits until an accumulated `Time.deltaTime` total reaches at least 0.1 seconds, then raises `The_Alpha` and applies it to `splash.color`. It stops once the alpha goes above 1. After a 0.5-second wait, a mirrored loop lowers `The_Alpha_two` from 1 with the same 0.1-second pacing until it drops below 0. The loop flags are called `isis` and `isis_two` and the wait accumulators `unTime` and `unTime_two`, and it is unclear what those names mean. I will rename them to `fadingIn`/`fadingOut` and `waited`/`waited_two`. I will also write the initializer `00` as `0`, which is the same float value.

I am keeping `The_Alpha` and `The_Alpha_two` and the rest of the loop bodies untouched, so that this stays a pure rename and is easy to review. It matches the same kind of cleanup going into sibling scripts such as `UImanger` and `producedAICar`. All the renamed variables are locals, so nothing outside this method references them. A check only needs to confirm that the comparisons (< 0.1f, > 1, < 0) and the yields are unchanged and that the splash still fades in, holds, and fades out as before.